The activity main panel compares the current guide's function type to the bare numbers 12 and 16. These are the daily-task and activity functions, but nothing in the code says so. A reader has to cross-check the function ids, and a renumbering would silently break the guide's tab selection. The checks should name the function types they mean, and the panel should behave exactly as it does now.

In MobileActivityMainPanel, two places read Util.KAGuide.curGuideFunctionType. One is the delayed slider reset; the other is in the guide setup (the existing comment calls it initGuideShow). Both branch on literal 12 and 16. For 12 the panel picks ActivityType.DAILY_VITALITY and sets sliderTabBtn.value to 0.8f. For 16 it picks ActivityType.RUNE_BOX and sets the slider to 1f. I want both places to compare against the GameFunctionType members DAILY_TASK and ACTIVITY, cast to int because curGuideFunctionType is compared as an int.

I'm keeping the cast at the comparison rather than changing the type of curGuideFunctionType. Changing that property would spread into the guide system and every caller. The same cleanup is happening in other panels, for example the item-type checks in MobileItemInfo, so a local cast fits.

The key thing to check is that DAILY_TASK is really 12 and ACTIVITY is really 16 in the enum. If they are not, the guide lands on the wrong tab. The comment in the delayed path still cites ids 12 and 16, and that reference probably should stay consistent with the enum. A test should show that guides of those two types still yield 0.8f/DAILY_VITALITY and 1f/RUNE_BOX, and that any other type leaves these branches untaken.